In the site master data screen, showing a second site fails. Moving between sites (for example to the last one and back to the first) runs the grid setup for the assigned drivers and assigned vehicles again. That second run fails and ends up in the error handling, so the grids' read-only, header and colour settings are not reapplied. Users should be able to page through sites and see each one without an error. The same repeated-setup problem probably affects the vehicle, driver and company list screens and should be fixed the same way.

The grid setup method sets the MappingName of tablestyle_Driver to dbgrdAssignedDrivers.DataMember and then adds that style to the grid's TableStyles on every call. It then sets read-only flags, widths and header colours by index through TableStyles[0]. The comment already says a second call throws and lands in the catch. Show calls this setup for each site shown, so the first site works and every later one breaks. Adding the same style again, with the same MappingName, is what fails. The vehicle grid follows the same pattern with tablestyle_Vehicle.

The fix I want is to add the style only when it is not already in the collection, by checking TableStyles.Contains on the same instance. I prefer this to clearing TableStyles and adding the style back. The comment on the company list says a style fills its column styles from the bound table when it is added, so removing and re-adding probably changes the columns the index code depends on. Building a new style on each call would also fight with the design, which keeps one style field per grid. With the check, TableStyles[0] still refers to that single style, and the index-based settings simply apply again. If fewer than five driver columns come back, the code still throws into the catch, and I'll update the comment so it describes that case only.

The same unguarded Add appears in the sibling site form and in the vehicle, driver and company list grids, so they get the same guard and matching comment changes. The test should save a site, then click cmdLast and then cmdFirst, and check that each site shows without an error.